In the checklist master list, operations on a node that was just added misbehave. This shows up when adding a group under a checklist and then checkpoints under that group. The list has to look up the row behind a node by its id, and the table loaded for the tree does not support that lookup. I want create-checklist, add-group and add-checkpoint to work end to end, with each new item showing in the tree.

The loader builds a union of checklist nodes and checkpoint rows, aliased to CHECKLIST_ITEM_ID, ITEM_DESCRIPTION, ITEM_TYPE, ITEM_LEVEL, REFERENCE and SLNO. It orders them by ITEM_LEVEL, SLNO and ITEM_DESCRIPTION and simply returns Result of the CAccessGateway.Select call. The DataTable that comes back has no primary key. The list locates a node's row with Rows.Find, and that throws or fails on a keyless table. So the lookup breaks as soon as the user works from a selected node.

I could rewrite the list to scan rows or to use Select with a filter. Setting the key where the data is produced is simpler, and every consumer benefits. So I check the Select result against 1 and return FAILED otherwise. When it succeeds, I set PrimaryKey on Tables[0] to the CHECKLIST_ITEM_ID column and return SUCCESS.

There is a risk. Setting the key throws if CHECKLIST_ITEM_ID values repeat across the checklist and checkpoint halves of the union. I need to confirm how that id is composed for checkpoint rows. A UI test should cover the whole flow: create checklist CL1, add a group under it, add both checkpoints to the group, and assert that the nodes appear and that CHKL_MST_DTL holds two rows for the group.